The Turtle Stop doesn't fit the other stops in the library. It has no constructor, so it registers with no name, description, default lookback or display settings, and the stop editor has nothing to show or configure. It also tags its exits with an enum member other stops don't use. I want it to register and configure like its siblings, with a default lookback of 10, and to report exits under the common trailing-stop signal.

Right now CTurtleStop inherits CStopBase but sets up nothing on construction. It never calls InitializeDescription, InitializeParameters, InitializeDisplaySettings or InitializeStop. So the single "Lookback" period, its default, the display label and the stop options (entry calc, price unit and so on) are probably never set for this class. The scan logic itself is fine. Longs exit when the last price touches or falls below the current loss level. Shorts exit when it touches or rises above it, and the next level is the rounded high. On either hit it sets nExitBar and nSigExit to enuStops.Turtle, an identifier the reworked stops no longer use. The Guppy CBL stop, for instance, now reports enuStopProfitTrail.

I'll add a Public Sub New that follows the pattern used in the Guppy, Inactivity and FixedLoss stops. It gets a description, one period parameter "Lookback" defaulting to 10, one display line "Turtle Stop", and InitializeStop with enuPriceUnitNone and enuHighLow as the entry calc option, since the stop works on highs and lows rather than a price distance. Both exit branches then report enuStopProfitTrail, which keeps the hit logic unchanged, including "touching counts". I need to check whether anything else still references enuStops.Turtle. Tests should pin the default lookback and the signal value for a long hit and a short hit. They should also confirm that without a hit, nExitBar and nSigExit stay as passed in.